Special tree nodes such as the wastebasket, root folders, list definitions, category definitions, file holders, email holders and node holders are recognised by bare ccnodetypeid numbers from 1200 to 1208. These numbers are copied across several project tree views. The wastebasket lookup and the icon switches should name the node type they mean, so readers can tell them apart and the views stay consistent.

Right now this component finds the wastebasket's parent by taking the first node with ccnodetypeid == 1200. It uses that parentkey to lift siblings to the top level, because DevExpress doesn't handle the real parent. The icon switch then matches 1200 through 1208 to fixed image paths, with 1201 and 1202 sharing the closed-folder icon. The same literals are repeated in AllProjects, ProjectTemplates and the ProjectPages views. One of them even carries a comment warning that the lookup and the switch must change together, since both depend on 1200. The fix is to refer to members of ECCNodeType, cast to int because ccnodetypeid is compared as an integer. I don't add a helper or change the field's type. Each case keeps its icon path, so the only thing that changes is readability.

The risk is a wrong enum mapping. Each member has to hold exactly the value of the literal it replaces: Wastebasket 1200, PDMRoot 1201, COOLRoot 1202, FullListDefinition 1203, FileCategoryDefinition 1204, CreateNewFilesHolder 1205, WriteNewFileDefinition 1206, EmailHolder 1207, NodeHolder 1208. I still need to check the enum definition for this, and check that the file can see the enum's namespace. Any other raw uses elsewhere probably need the same treatment. A test should assert those nine numeric values and that each node type still gets the same icon.